IsPolygonCounterClockwise always reports false for a triangle. A three-point outline already has the turn at its second point that decides its winding. Counter-clockwise triangles should be detected like any larger polygon, and only outlines with fewer than three points should report false.

The method reads only the first three points and decides the winding from the turn at the second one. Its guard, however, requires more than three points, so a polygon with exactly three never gets tested and falls through to the false result. The doc comment records this, saying polygons with three or fewer points always report false. That exclusion makes no sense: the test needs three points, and a triangle has exactly that many. Any wall outline drawn as a triangle is therefore probably treated as clockwise whatever its real orientation.

The fix is to relax the guard to three or more and change the comment so that fewer than three points report false. The turn computation itself stays as it is. A test should cover a counter-clockwise triangle returning true, a clockwise triangle returning false, and two-point polygons still returning false. Callers that might have relied on triangles coming back false need a look.